Today a row collection always has to belong to a list: adding, clearing or reindexing rows tells the owning list to refresh. So rows read in the background by a Browse, or built by a host, cannot be gathered and handed to handlers before any list shows them. I want a standalone, ownerless row collection that behaves like any other.

Right now BListViewItemCollection only has a constructor taking its owning BListView. Add, AddRange, Clear and the reindexing pass all end by calling _Owner.ItemsChanged() without a check. A collection built with a null owner would throw a NullReferenceException on the first Add. That blocks the Browse reading path, which fills rows in the background and passes them to AppelTraitement handlers so they can edit them and pick the selection. It also blocks ListeAvecBouton's Construire, which hands an empty collection to ThreadStart. Neither collection is attached to a list, and neither should touch one from the worker thread.

I'll add a constructor that takes an IEnumerable<BListViewItem>. It chains to the owner constructor with a null BListView and fills through AddRange. Every call to ItemsChanged becomes null-conditional. Passing a plain List instead would mean changing the public delegate signatures, and handlers would lose the collection API. Indexes are still assigned when the collection has no owner. Insert and the other members not in view still need a check for any direct _Owner use. A test should build an ownerless collection, then Add, AddRange and Clear without throwing, with Index values kept right.